In the central-distribution plug-ins, rows read from collections are all held in a variable named `dynamicObject`. This is the same word as its type, so the reader cannot tell whether it is an entry row of `FEntity` or a supplier/price-list result row. The names should say what each row is. Behaviour must not change in any way.

In `ShowPriceList`, `TryGetEntryCurrentRow("FEntity", ...)` fills a local named `dynamicObject`. That local is then read for `MaterialId`, which gives the master id through `msterID`, and for `FApplicationOrgId_id`. The code nearby already has to explain, in a comment, that `mainOrgID` really holds a material master id. A second vague name makes this method harder to follow. The same thing happens in another plug-in in this namespace. There, one loop walks the `FEntity` rows to get `Seq`, and another loop walks supplier query results that hold `FSUPPLIERID` and `FID`, and both loops use the identical name. I'll rename the current-row local and the entity loop variable to `entryRow`, and the supplier loop variable to `supplierRow`. Those names match what each object holds.

I'm only renaming locals. I'm leaving the misleading `mainOrgID` alone because the comment already covers it, and renaming it would widen the change. Each renamed variable is method- or loop-scoped, so I need to update every use inside that scope and make sure no other local in the same scope is already called `entryRow`. The field keys, indices and control flow all stay exactly as they are. Building the project is enough to catch any use I miss. A quick manual check that the price-list dialog still receives the same material, distribution org, application org and date parameters confirms nothing changed.